Paging in the invoice item event and outbound item queries is broken. The business filters run after Skip/Take, so a page can come back with fewer rows than requested, or empty, even when more matching rows exist. Pages should hold exactly the requested number of matching rows and skip only matching rows, so callers can page through results reliably.

Right now both query methods build the mapped projection and call Skip(skip).Take(take) on it straight away. Only then do they pass the query by ref to SetLnfNotaFiscalItemEventoBusinessFilter or SetLnfNotaFiscalItemSaidaBusinessFilter. The filters therefore narrow a page that has already been cut. Rows they drop are never replaced, and skip counts rows that the filter would have excluded. The comments in the code even say this. The result is short or empty pages and an offset that does not line up with the filtered set.

The fix is to leave the projection unpaged, run the business filter on it, and only then apply Skip and Take. I do the same in both methods so they behave alike, and I update the comments. Because the filters take the query by ref, they can still reassign it and nothing is lost. I probably also want to check whether any ordering is applied before paging, because Skip/Take without a stable order can give unstable pages.

A test should seed more rows than take, with some rejected by the filter. It should check that each page returns exactly take passing rows and that walking the pages gives every passing row once.